The hit handlers in Sakuraa draw a random number from Random.Range(1, 9) into a local called k, and the comment above it refers to k as well. The other fighter scripts use names like k, x or a for this same draw. Give the draw one descriptive name, and use that same name wherever the same pattern appears, so the knockback chance is easy to read and to compare between characters. Behaviour must not change.

Sakuraa has three hit handlers: one for the first tag, whose name falls outside the shown context, and two for "cau1", one a trigger and one a collision. Each declares int k = Random.Range(1, 9). With the int overload the value is 1 through 8. When k == 1 the handler sets die and launches the fighter with (±speed, jumpHigh) away from the hitter. Otherwise it pushes the fighter. The name k does not say what the value is. DanzPlaa, DanzEne and OrochimEne use k, x and a for the same draw, and for the 1..149 draw in Movve, so the scripts are harder to read side by side.

I will rename the local to roll and change the comment so it says "roll is 1..8". Every declaration sits inside its own handler, so each rename stays within one block and cannot hit another name. I keep the bounds, the == 1 check and the velocity values exactly as they are. Only the name changes.

The other fighter scripts get the same rename, and the other changed files probably need a look to confirm they are done the same way. There is no new behaviour to test. A compile check, plus a search that finds no leftover k in these handlers, is enough.